A few methods in this UI controller take parameters with bare one-letter names. PlayerExists takes an "i" that is really the name of the model's scene object, and Userhitabutton takes an "i" that is really whether the user tapped a button. That makes the code hard to read and easy to misuse. These names should say what the values mean. Behaviour must not change.

PlayerExists(string i) passes its argument straight to GameObject.Find to get the BodyMove of the model, so "i" is the model object's name. Userhitabutton(bool i) only stores the flag into usertappedabutton before resetting drawing_buttons_count and possibly the game state. The same letter is used elsewhere for integer states, for example current_game_state=i. Having "i" mean a string, a bool and an int in neighbouring methods is confusing. I'll rename them to model_object_name and tapped. This matches other renames going on in the project, such as randRot becoming frameRot and the misnamed triceratops loaders in the spinosaurus card.

While here, get_distance builds a local "output" only to return it. I'll return the expression directly. The arithmetic stays the same: Euclidean distance divided by Screen.width times 100. C# parameter names matter only to named-argument callers, and since these are probably called positionally or via UI events, nothing else should need changing. I'd still grep for named arguments. A test would check that get_distance returns the same values and that Userhitabutton still sets usertappedabutton.